Asking a reference for its type should give the type it stands for. A reference to a number, App's read-only type holder and Elf's type reference should all report it. Today the two type holders do not, so callers needing the type cannot get it.

ReadOnlyTypeValue and Elf.Loader's TypeReference each hold a Type in a field but do not override Type(). A caller asking either one what it is gets whatever the base Variable gives, not the Type it holds. The neighbouring test already checks that a reference with no value still reports typeof(int) while Value and SetValue throw. So reporting a type without a value is the expected shape. The fix is to override Type() in each holder and return the stored field. I leave Value alone. I do not go through a Clone or a fake value, because the type is already at hand and these holders have no real value to read.

ChildValue wrapping a UInt32Value at index 0 should report typeof(uint). I still need to check whether it takes the type from its parent. One test should pin all three cases: typeof(uint), typeof(int) and typeof(string).